The About window does not open centered over its owner window. The centering math mishandles the owner's position, so the dialog lands off-center, and wrongly on owners not at the screen origin. It should sit centered on the owner.

The current code computes top as (Top + Height) / 2 minus height / 2, and left likewise from Left and Width of wpl.rcNormalPosition. That halves the owner's offset along with its size, so the result is correct only when the owner sits at 0,0. An owner at Left 400 with Width 800 has its center at 800, but the present formula gives 600 before subtracting half the window width. The comment's example uses Left 0, which is why the error is easy to miss. The fix is to add half the owner's extent to its origin, Top + Height / 2 and Left + Width / 2, then subtract half the window's size. The rounding and the int cast stay as they are.

Nothing else in this block needs to move. workingArea is still read for wndHelper.Owner, and isCenterScreen is still set to false. Later code probably clamps the position to workingArea, and that deserves a look, because a correctly centered window can now reach past the edges more often than before. A test should use an owner at a nonzero Left and Top, for example Left 400 and Width 800 with a window width of 400. It should expect left at 600, and check the same on the vertical axis.